In the unit-aware text box, Delete and Backspace do nothing when no Unit is set, so a plain numeric field can't be edited with those keys. Both keys should remove characters normally without a unit and keep protecting the unit suffix when one is set. Backspace with the caret at the very start and nothing selected should not delete anything.

In the key handler, both the Delete and the Backspace branches start their condition with `Unit != null`. So with no unit, the `Text.Remove` path is never reached and the keystroke is effectively lost. The unit bound `caretIndex + selectionLength < Text.Length - Unit.Length` also can't be evaluated without a unit. I'll drop the `Unit != null` requirement and pick the bound by whether a unit exists. With a unit, the strict bound against `Text.Length - Unit.Length` stays. Without one, I use `caretIndex + selectionLength <= Text.Length`, which is exactly what `Text.Remove` accepts. The `nonEditableCharLength` check stays in front in both cases.

Backspace has a second problem. At caret 0 with no selection, `caretIndex` isn't decremented, but the removal would still run at index 0. I believe `selectionLength` is 1 in that case, so the character after the caret gets deleted. Requiring `SelectionStart > 0 || SelectionLength > 0` stops that. For consistency, `CanInsertText` with no unit should check that `position <= Text.Length` rather than always returning true.

Tests should cover:
- Delete and Backspace with no unit, at the start, middle and end of the text.
- Deleting a selection.
- Backspace at position 0 with no selection, which should be a no-op.
- With a unit such as "12 kg", the existing behaviour the comment describes, where caret 2 removes nothing.